Context help on NForm picks the wrong control. When the user clicks with the help cursor, the mouse offset swaps the caption height and the left border, so the point used to find the control under the cursor is off. The help should target the control actually clicked. Separately, a closed form still stays subscribed to system user-preference change notifications.

In the help-cursor handling, NForm takes Control.MousePosition and offsets it before passing it to NControlHelper.ControlFromPoint and to the WM_HELP mouse position. Right now captionHeight is added to X and leftBorder to Y. The existing comment even admits this is the reverse of ClientMouse. Horizontal shift should come from the left border and vertical shift from the caption height, so I'm swapping the two to match ClientMouse. With a tall caption and thin border, the current code jumps sideways by the caption height, which easily lands on a neighbouring control or on nothing, hitting the null branch. A test should place the help cursor over a known child near the caption and check that ControlFromPoint and the WM_HELP position resolve to that child.

In Dispose, the form still handles SystemEvents.UserPreferenceChanged after it is gone. SystemEvents is static, so it probably keeps the disposed form alive and calls OnUserPreferenceChanged on it. I'm unsubscribing there, after NUIManager.lIl1IlI111(this) and before base.Dispose. Unsubscribing a handler that was never attached does nothing. Where the subscription is added still needs a look to confirm it uses the same handler.